On the deathmatch scoreboard, pressing a player's continue, lobby, bot-switch or player-switch button can act on the wrong seat. The button's index is the frame's server position, but the handlers look up the seat by treating that position as an index into the server-ordered seat list. When positions and list order differ, such as when some seats are missing, the vote, removal or deactivation goes to another player's profile, or the lookup fails. Each button should always affect the seat whose server position matches its frame.

Each scoreboard button handler in CDMScoreboardState (CButtonEvent_continue, the lobby handler, and the two handlers that switch between bot and player faces) gets an `index` that is the frame position. The handlers use it for two things. In three of them it goes straight into the SetHeroReady RPC as a server position. It is also used as an array index into `GetServerOrderedGameSeats()` to find the seat whose profile GUID is sent with Vote or RemoveVoter, or which is passed to DeactivateSeat. The doc comment treats these as the same thing. That only holds if the ordered list is dense and every server position from zero up has an entry. If a position is empty, or the list is compacted, `[index]` picks the wrong seat or goes out of range. The vote or deactivation then lands on a different player than the one whose frame was clicked.

The fix is to look the seat up by its server position, using the controller's `GetSeatOnServerPos(index)`, in all four handlers. That way the GUID and the SetHeroReady position always refer to the same seat. I'm not changing the list or adding a search in this class, because the controller already offers a lookup by position. I'll update the comment so it says the index is the seat's server position, not an index into the ordered list. I still need to check what `GetSeatOnServerPos` returns for an empty position. If it can return null, the `seat.Profile` access will throw, so I should confirm empty frames can't fire these buttons.

A test should set up seats with a gap in server positions, for example positions 0 and 2 filled. It should press the button on frame 2 and check that Vote, RemoveVoter and DeactivateSeat get the profile of the seat at position 2, the same seat that SetHeroReady is called for.